In this window's code-behind, the handler that lets users drag the window by its empty surface is named OnMouseDown. That reads like an override of the base class's OnMouseDown method and makes the code easy to misread or break. The handler should get a name that plainly marks it as an event handler, and dragging should behave exactly as it does now.

The constructor subscribes this.OnMouseDown to the window's MouseDown event. That handler calls DragMove only when e.ChangedButton is MouseButton.Left. The trouble is the name. A WPF Window already has a protected virtual OnMouseDown taking MouseButtonEventArgs, and this private method has a different signature (object sender plus args), so it is an unrelated overload sitting beside the inherited member. The compiler does not warn about hiding, and a reader may assume it is the override. Someone could later add an override named OnMouseDown and get confused over which one runs.

I prefer renaming the handler to OnWindowMouseDown over turning the logic into an actual override, because the event subscription follows the file's existing style, for example this.Loaded += this.OnLoaded. Only the subscription and the declaration need to change. The body stays as it is, and I should check that nothing else in the project refers to the old name. Any test or manual check should confirm that a left-button press on the surface still drags the window and other buttons do nothing.